When downloading from the FTP source fails partway, or deleting the remote file fails, the local file that was just created is left behind, still open and incomplete. Later runs then skip that file because the local path already exists. A failed transfer should leave no partial local file, so the next attempt can retry it.

Right now the loop skips any uid whose testNewPath already exists. Otherwise it creates a FileStream there with FileMode.Create, calls client.DownloadFile into it, and then calls client.DeleteFile on the remote copy. If either call throws, the exception leaves with the stream still open and an empty or truncated file on disk. On the next pass File.Exists(testNewPath) is true, so the file is never fetched again, and the handle stays open until finalization.

I plan to wrap the download and the delete in a try block. The catch disposes the stream, deletes testNewPath and rethrows, so callers see the same exception as before. I rethrow rather than swallow because the outer handling probably relies on it. I cover DeleteFile too. If the delete fails after a good download, the remote file still exists, so dropping the local copy lets it be fetched again without leaving a duplicate. A test should make DownloadFile throw and check that no file exists at testNewPath afterwards and that the exception still reaches the caller.